The heat-browsing screen decides what the "current heat" is by asking the model manager singleton directly, while other parts of the screen are bound to the current heat through its data holders. The two sources can disagree, so the screen may label the heat button with one number, refresh it on a holder change yet read another value, or fail to recognise that a chosen heat is the current one. The screen should take the current heat's number and start time from its bound values everywhere, so that what it shows and compares stays consistent.

Right now the screen reads ModelManager.Instance.CurrentHeatNumber and ModelManager.Instance.CurrentHeatStartTime in several places. It uses them to write the heat button text when following the current heat, and to decide in ShowHeat and when a heat sheet is picked whether the requested heat equals the current one. It also uses them for the default value in the keypad prompt of btnHeatNumber_Click, for ShownHeatUtcStart when no header is held, and to build a HeatSheetHeader for the chart. The screen already has dhHeatNumber and dhHeatStartTime bound to CurrentHeat, and the method near the end that rewrites the button text when _heatHeader is null looks like a change handler for those holders. That handler then reads the singleton instead of the value that just changed.

So the screen has two sources of truth for the same facts. If the holder fires before the model manager's properties reflect the new heat, or if the holders get their values by some route other than the local singleton, the button shows a stale number. The equality checks that decide whether to call FollowCurrentHeat can also go the wrong way. I probably shouldn't assume which of these happens in practice. The fix is the same either way: read from what the screen is bound to.

I'll add two private read-only properties, one for the current heat number and one for the current heat UTC start, both taken from the holders. Every former singleton read then goes through them. I'd rather not keep the singleton and also subscribe to its events, because that duplicates the binding the screen already has. Passing values into the screen would need more work elsewhere. I'll leave ModelManager.CurrentHeatSeries alone. It is a separate concern, and nothing here suggests it is out of step.

The holder values are untyped, so I need to handle the time before the model has delivered anything. For the number, Convert.ToInt64 turns a null into 0. For the start time, I check that the value actually is a DateTime and fall back to DateTime.MinValue otherwise. I'll note those defaults in the doc comment. One consequence: until the number arrives, a user who enters 0 in the keypad (its lower bound is 0) is treated as asking for the current heat and simply follows it. That seems harmless. Opening the chart before the start time arrives builds a header with MinValue. It is worth checking how HeatChart copes with that, but it is no worse than showing an unset heat.

No other file should need to change. The holders already exist and are bound, and the call sites keep their shapes, including Misc.GetFormatedHeatId, the keypad call and the HeatSheetHeader constructor. I should still check whether dhHeatStartTime holds UTC, as the name ShownHeatUtcStart implies, rather than local time.

A test should set the bound holders to a heat number and start that differ from anything the singleton might report. It should then confirm that the button text is formatted from the holder's number, and that picking a heat with that number follows the current heat instead of loading a sheet. With a header set, the test should confirm the shown heat wins. It should also check that with the holders unset, the screen uses 0 and DateTime.MinValue without throwing.